The entity classes in the IFC and STEP header code override three hooks whose names do not say what they hold. One is called getAttributeTypes but returns the Class objects that match each STEP parameter. The other two are a plain getList/setList pair that reads and writes the list of cloneable STEP parameter objects. Anyone wiring a new entity has to read the bodies to learn what each hook means. The hooks should carry names that describe the STEP parameters they expose, used the same way in every entity.

In this file, two nested entity classes each override the same three hooks. getAttributeTypes returns a Class array that, judging by other entities, is index-aligned with getParameterTypes. getList returns the externalStreamReferences ArrayList, and setList replaces it. These three are declared abstract or virtual on a shared base, probably in com.solnero.step.core, since the Signature attributes point at CloneableObject there. The trouble is the naming. "Attribute" clashes with the STEP word "parameter" used everywhere else, as in getParameterTypes and setParameterList. "List" tells a reader nothing about what the list holds.

I am renaming the hooks to getParameterClasses, getStepParameters and setStepParameters. Adding aliases beside the old names would leave two ways to say the same thing. Because every subclass overrides these methods, the base declarations and every subclass have to change together. That covers the IFC entities and the STEP header classes. If any override is left behind, the build fails on "no suitable method found to override", so the compiler catches misses. Callers in the base or in the reader/writer still need a look, since they must use the new names. So do doc comments that name the old method; one comment about parameter order refers to getAttributeTypes.

Only the names change. The bodies, return types, sealed/override modifiers and the IKVM Signature and LineNumberTable attributes stay as they are. For tests, a round trip that reads and writes a STEP file should give identical output. Clone behaviour should also still carry externalStreamReferences across through the renamed accessors.